The form's data and some of its settings are locked at creation. The primary and secondary value arrays start empty, and because they can never be swapped for real data, nothing loaded into the form can be kept. The layer-to-series map has the same problem. Frequency, density, stiffness, the enabled flag, scale and the filter-kind settings can only be given when an object is created, but the form needs to change them afterwards during recalculation or when the user edits them. These values should be replaceable after construction so the form shows current results.

Right now `primaryValues` and `secondaryValues` are `readonly` and start as `Array.Empty<double>()`. Readonly pins each field to that same zero-length array. Its elements could in principle be written, but it has none, so the field can never hold data: Length stays 0 for good. `layerMap` is also `readonly`, so the whole map can't be swapped out on a reload. In the nested types, `frequency`, `density`, `stiffness`, `isEnabled`, `scale` and `settings` are `readonly` backing fields behind `init` accessors. That means only a constructor or an initializer can set them, and no method inside the type can update them once a calculation runs.

The fix I want is the smallest one: drop `readonly` from exactly those fields and leave the others that really are fixed, such as `damping`, `depth`, `velocity` and `showGrid`. I considered building new objects with fresh initializers each time a value changes. That would spread object re-creation through the form and lose any state held alongside the values. I also considered copying into pre-sized arrays, but the sizes aren't known until data arrives. The public `init` accessors stay as they are, so outside callers still set these only at creation, and only code inside the type can reassign them.

Edge cases: before any load, the arrays are still empty rather than null, so code reading Length keeps working. When `layerMap` is repopulated, `Add` throws on a duplicate key while the indexer overwrites the old Series. I need to check which one the reload path uses. The summary comment still describes readonly behaviour and needs a look so it doesn't mislead. Tests should pin down three things: after loading, the arrays report the loaded length; internally updated frequency, density, stiffness and scale come back through their properties; and reloading layers leaves no stale Series in the map.